When reading data fails and the error dialog is shown, the control then disposes its parent form. If the control is not yet on a form, that step fails with a null reference and throws again. It should close cleanly whenever there is a parent form and skip that step when there is none.

In the catch block for a read failure, the code sets mblnIsExceptionThrown and shows the draveLia error dialog built from gstrControlName, gstrRegionName, gstrFileName and the exception message. It then calls this.ParentForm.Dispose() with no check. ParentForm is null when the control has not been placed on a form. In that case the error handler itself throws a NullReferenceException, which hides the original failure the user has just reported. That can probably happen when the read runs early, before the control is sited, or when the control is hosted in some other way.

The fix is to guard the Dispose call with a null check and leave the dialog and the flag as they are. I could instead dispose the control itself when there is no parent, since that is what the save and summary paths do. But that changes behaviour beyond the crash, so I will only update the comment. A test should force a read failure on a control with no parent and check that no second exception is raised and mblnIsExceptionThrown is still set. A second test with a parent form present should confirm the form is still disposed.